When the rule-result comparison hits certain test-data or reference rows, it stops part-way and still reports the whole run as "Pass". This happens when a selection cell in column B is empty, when a row names a rule kind other than the four supported ones, or when a matching reference description has no "Row:" tag. The rows after that point are never checked, and nothing in the log says why. These rows should be handled normally so checking continues. Any error that still ends the run should be logged and make the run "Fail", so a partial check is never mistaken for a clean result.

The loop over the test-data sheet reads column B with `Value2.ToString()`. An empty cell has a null `Value2`, so that call throws before the "Y" comparison even runs. The exception goes to the outer catch, which is empty. The loop ends, nothing is logged, and `ruleRst` keeps its initial true. The summary therefore says "Pass" for a run that skipped every row after the blank. The doc comment on `ruleRst` also claims that only `setCompareRst` can clear it, and that stays true only because the catch ignores errors.

There are two more paths into that empty catch. First, a rule kind other than the four listed leaves `findstr` null. That null is passed straight to `rg.Find`, which probably fails rather than returning nothing. Second, when a row index is given, the row number is pulled from the description by turning "Row:" into "#" and taking `Split('#')[1]`. A description without "Row:", such as "plain" or "[PageInstance:2]ok", has no second element, so the index is out of range. This means an untagged reference entry that happens to come before a tagged one ends the whole run. The same extraction appears in two places, the row-result block and the later search around line 296, so both need the fix.

I want each case handled where it happens rather than by wrapping each row in its own try. A blank B cell should simply mean "not selected", so I'll use `Value2?.ToString()`. `string.Compare` treats null as different from "Y", so the row is skipped. For an unknown kind I'll set `foundcell` to null without calling `Find`. The code already treats a null `foundcell` as a missing rule, so the row is marked "Not Found" the way an absent rule is. For the row number, a description without "Row:" gives an empty `rowValue`. No row index in the data should equal "", so the search moves on to the next match. I'll check `des.Contains("Row:")` rather than the result of `Split`, because a '#' already in the text could otherwise produce a bogus value.

Genuine errors should still stop the run; a selected row with an empty column D is one example. I'm not going to guess at per-row recovery, since `rg`, `foundcell` and the visited-row set would be in an unclear state. Instead the catch will log "Error:" plus the exception message and set `ruleRst` to false. The `ruleRst` comment needs updating to say that such an error also fails the run. The comments on column B and on the unknown kind should say what now happens to an empty cell and to an unknown kind. The row-number comment should note that an untagged description yields "".

Tests should cover each case. A test-data row whose B is null should leave H and M empty and not disturb the later rows. One case should have reference entries for the same rule in this order: an untagged entry, a PageInstance-only entry, then one tagged "[Row:4]". A data row asking for row 4 should then get "Pass" in H and M instead of aborting the run. The overall summary for that sheet should stay "Pass".

For the error path, a selected row with a kind and no rule name should make the summary "Fail". The log should then contain both "Verify row:" for that row and "Error:", while still showing the start and end markers. The summary file should gain a line for that run as usual.